Some public constants in the eBay API client have misspelled names. The fulfillment scope constants are spelled with a doubled "LL" in "FULLFILLMENT", and the compatibility filter query parameter constant is spelled "COMPATIBAILITY". These typos make the constants hard to find and look unprofessional in a public API. The names should be spelled correctly, and the string values they hold must not change.

The scope constants for sell.fulfillment and sell.fulfillment.readonly are named SCOPE_FULLFILLMENT and SCOPE_FULLFILLMENT_READONLY. The constant that holds the "compatibility_filter" parameter name is COMPATIBAILITY_FILTER. Their string values are already correct. Only the C# identifiers carry the typos, so this is a rename and nothing about runtime behaviour changes. I am renaming them to SCOPE_FULFILLMENT, SCOPE_FULFILLMENT_READONLY and COMPATIBILITY_FILTER. I considered keeping the old names as obsolete aliases next to the new ones. That would spare external callers a break, but it also keeps the misspellings on display. Since these are simple public consts and the project probably controls most of its callers, a clean rename looks like the better trade.

One edge case matters. These are public const fields, so consumer assemblies compile the values in at build time. Any external code that refers to the old names will fail to build until it is updated. Already-compiled binaries keep the inlined strings and still work. I still need to search the rest of the solution for references to the three old identifiers, such as scope lists in the OAuth setup or query building for compatibility searches, and update them. A test should check that the renamed constants still hold exactly the same scope URLs and the "compatibility_filter" string.